The office registration data class has two 2018.04 detail fields named only `avl` and `avm`, for the short-stay and preventive short-stay geriatric health facility "at-home return / at-home care support function" additions. Because their names don't match the database columns, these values don't map to their fields. The two fields should carry proper, mappable names so the values round-trip.

In the office registration data class, every detail field is named after its database column in the form 詳細_<service>_<item>. The exception is two fields, `avl` and `avm`, which sit just before the 詳細_短期老健_認知症専門ケア加算 and 詳細_介護予防短期老健_認知症専門ケア加算 fields. Their names are unclear. The column they hold, 在宅復帰・在宅療養支援機能加算, contains a middle dot "・". A dot is not valid in a VB identifier, and Convertフィールド名 in the base class has no substitution for it, only for 〒, ①–③, ● and ■. So I add "・" ↔ "_中黒_" to that table and rename the two fields to 詳細_短期老健_在宅復帰_中黒_在宅療養支援機能加算 and the matching 介護予防 name.

I'd rather extend the existing conversion table than special-case these two columns, because other columns with "・" will then work the same way. I still need to find any code that reads `avl` or `avm` by name and update it. A test should check that Convertフィールド名 turns "在宅復帰・在宅療養支援機能加算" into the "_中黒_" form and back in both modes. It should also check that the values for both fields load and save against the real columns.